Every trigger definition factory builds its stored object in a local variable, and the variable's name differs from file to file. Most use `newEle`, and at least one uses a long name that repeats the trigger name. This makes the many near-identical factories harder to read, compare and grep. Each factory should use one consistent, descriptive local name. Behaviour and the generated SQL must stay exactly the same.

Right now `CreateStoredObject` in the RZR_RezerwacjeZrodla delete trigger builds a `TortaDor.DBStoredObject` into a local called `newEle`. It sets `_Name`, `_Typ` (TR) and the `_Text` verbatim string, then returns it. Other factories follow the same pattern. The KNF configuration one uses `aAutoTrigger_KNF_Konfiguracja_Update_Komunikacja` instead, which repeats the trigger name for no reason. I'm standardising on `dbObj` everywhere. It is short, it says what the object is, and it stays the same across trigger types. Deriving the name from each trigger would only bring the inconsistency back.

This is a pure local rename. The `_Name` value, the `_Typ`, the explanatory comments, the "caller owns" note and the SQL body all stay untouched. I must not touch the `@"` literal contents, only the identifier before `._Text`. Many more generated trigger files probably need the same edit, so I'll sweep them and check that no `newEle` references are left. Nothing external can see a local name, so no callers change. A useful check is that each factory's returned `_Name`, `_Typ` and `_Text` are byte-for-byte identical to before, and that the project compiles.